The BoundSheet record class stores sheet visibility in a private field misspelled "visibilty". It also has a redundant cast when reading the name length byte. Tidy both up so the code reads cleanly. The record's parsed values and public properties must behave exactly as they do now.

The BoundSheet constructor reads the stream position as an Int32 at the start of the record. It reads the visibility byte at offset + 4 into a field named "visibilty", the sheet type at offset + 5, and the name length at offset + 6. The Visibility property returns that misspelled field. The length read does an explicit (int) cast on a byte, which is redundant because a byte widens to int on its own. Neither issue is a bug; both are noise that makes the code harder to read and search.

I am renaming the private field to "visibility" and dropping the cast. I am not renaming the public Visibility property, because callers bind to it and it is already spelled correctly. The field is private, so every use of it is in this class; I only need to update the constructor and the property getter. Behaviour is unchanged. A test that parses a BoundSheet and checks Visibility, Type and Name for both Biff5 and Biff8 names should still pass.